On the manual stock-count form used with a barcode scanner, the code box and its label can end up overlapping the Agregar/search controls once the base form rescales fonts. Also, after each scan the grid selects the count cell instead of the product code, which is less useful for confirming what was read. The label and code box should sit clear of the buttons, and each scan should highlight the scanned product's code.

In the Shown handler I only give focus to tcodigo. Its position and that of Label4 come from the designer, so when the inherited form's font scaling shifts bBuscar, the label and box can overlap it. I want to set their positions at runtime instead. Label4 goes just right of bBuscar.Right, aligned with Label3.Top. tcodigo goes just right of Label4.Right, aligned with tbus.Top. Doing this in Shown means the scaling has already been applied, so the positions are taken from the real layout and not from fixed coordinates, which would break again at other DPI settings.

After a read, the handler increments Contado on the row found by the composite key and then makes that row's Contado cell the CurrentCell. I'll point it at the Codigo cell so the selection shows which product matched. I'm assuming a Codigo column exists in the grid; that needs a check. A test should confirm that the current cell's column is Codigo and that Contado still increases by one per scan.